The VLSM calculation misbehaves when the base network sits at the very top of the IPv4 range, such as 255.255.255.0/24. Once that space is used up, later requests should still get the "no space left" error and nothing more should be allocated.

In the VLSM loop, each request takes `net = currentNet` and `broadcast = net + blockSize - 1`. A request is rejected only when `broadcast > baseBroadcast`. These are `uint` values. With a base of 255.255.255.0/24, the first two requests of 100 hosts probably fill the whole /24. Advancing `currentNet` past 255.255.255.255 then wraps it to 0. A following small block starting at 0 has a broadcast that is not above `baseBroadcast`, so it is wrongly accepted as a subnet. I will also reject the request when `net < baseNetwork`, which catches the wrap without rewriting the arithmetic in a wider type, and I will note the reason in a comment.

The existing test uses "Tre;100". I will change it to a small block so that it triggers the wrapped case. I will make it a theory over 192.168.1.0 and 255.255.255.0. The network address printed differs between the two bases, so I will assert on "Rete: Due" rather than on an address. The test should also check the error for Tre and that Quattro never appears in the output.